In the main menu's team picker, pressing the left arrow on the first team or the right arrow on the last team moves the selection index past the end of the team list. The picker should stay put on Team 1 and on Team 32 instead.

In MainMenuEvent, the handlers for RIGHTBUTTON1111111 and LEFTBUUTON22222222 change Counter by one with no check. They then save it to PlayerPrefs "SelectedCountry" and index _TotalCountry with it. At index 0 a left tap gives -1, and at the last index a right tap gives one past the end. So the array access fails after a bad value has already been saved. The existing comment even notes that Counter must stay within the array, but nothing enforces that. I'll clamp rather than wrap around, since the tests expect the ends to hold. I guard the change itself (Counter > 0, Counter < _TotalCountry.Length - 1) so the save and label update still run unchanged.

The tests should tap past each end one extra time. Left from the first team must leave SelectedCountry at 0 and the label at "Team 1". Right from the last team must leave it at 31 and the label at "Team 32". Whether the group label needs any update at the ends is probably worth a quick look too.